Wiring button clicks in the scene setup is awkward and uneven. Some buttons get their handler at creation and others afterwards through a helper kept in a different file. The error window's close button needs a nulled local captured in a lambda just to reach a component added after the button exists. Every button should be wired the same simple way, and the factory helpers should lose options nobody needs.

Right now `Button` takes an optional `Action handler` and an `active` flag, and `Sprite` also takes an `active` flag it only passes on to `Obj`. A handler passed at creation goes into `clicks`. A separate `Bind` living in another partial file does the same job. That leaves two ways to register a click. Worse, when the handler belongs to a component on the button itself, as with `Btn_Error.quiteGame`, the handler cannot exist before `Button` returns. That is why the error setup declares `quit` as null and captures it in a lambda. I'll remove the handler parameter and move `Bind` next to `Button`, so there is one way to wire a click: create the button, then bind it. The error setup can then add `Btn_Error` and pass its `quiteGame` directly, and the message box binds its confirm and cancel buttons the same way. I'm also dropping `active` from both helpers, which only works if no caller passes false. I still need to check the files I haven't touched for `Button` or `Sprite` calls with a handler or an inactive flag, since those would stop compiling.

Separately, the `slide` command calls `Find(parts[0])` twice. I'll look it up once, keep the result in a local, and test that. A test should check that clicking ErrorClose, Confirm and Cancel still reaches their handlers, and that `slide` with an unknown name still prints "no slider".